The dialog code in IgnitionDesk.Dialogs is full of throwaway boolean locals such as flag and flag4. Each one holds a condition that is tested on the very next line and never used again. This makes simple checks harder to read than they should be. The same pattern appears in a sibling dialog. The checks should read directly, with exactly the same behaviour as today, so the code is easier to maintain.

Right now, Dispose, btnOK_Click and ComboBoxEx1_SelectedIndexChanged each store a condition in a local and then branch on it straight away. The conditions are disposing && components != null, whether ActiveMdiChild is formTicket, the combo item text, and string.IsNullOrEmpty on txt_URL. In the selection handler, flag is even reused for a second comparison in the else branch ("IgnitionDesk"). That reuse hides the fact that the two tests are unrelated. The name flag4 is also unclear, since there is no flag2 or flag3 nearby. I'm putting each expression directly into its if instead. I considered renaming the locals to something meaningful, but the conditions already say what they mean, and each condition is used exactly once, so a name adds nothing.

Behaviour must not change. The && still short-circuits the same way. The is test still runs before the cast inside the block. Each condition is still evaluated exactly once. The else branch keeps its nested if instead of becoming else if, so its structure stays as it is. A null SelectedItem would still throw on comboItem.Text, as it does now, and that is outside this cleanup. The sibling dialog has the same Dispose pattern and a Tag comparison loop, so it gets the same treatment. A quick manual check that choosing "Web Page (URL)" still pre-fills "http://" when the URL is empty, and that "IgnitionDesk" still fills in the ticket text, is enough to confirm nothing moved.